The table picker that the editor opens outside Bilancio.NET (Tabella Generica) should let the user drill down from company to period to balance to table and pick a table of any company's balance. The levels that list the tables of a balance, or the balances of a given structure, nature or scope, do not come out right, because their filter values are lost. The user then cannot reach or choose the table. Each filtered list should return exactly the rows its filter asks for. The chosen table should arrive with its company code and balance, so the editor links to the right data.

In this class, each filtered constructor first sets MyBase.WhereString and fills MyBase.Param, and only then calls Inizializza. Inizializza assigns FromString (the TabelleTesta/BilanciTeste join), KeyFieldsList, FieldsNameList and OrderFieldsList. It then stores prvCodAzienda, calls GetTableSchema and adds the CodAzienda column. Setting the source on the base class drops the parameters already stored. So every "?" in the where string is left without its value: BT.Codice, TT.Natura and BT.CodStruttura in this class. The balances class that sits beside it has the same order and the same fault.

I could re-apply the parameters inside Inizializza, but that would mean passing each constructor's filter values through a helper that does not care about them. I could also change the base class so that it keeps the parameters when the source changes. That would alter behaviour for every other caller that may rely on the reset. The simpler fix is to respect the order the base class expects. I split Inizializza in two. Prepara sets the source, key, fields and order, and each constructor calls it right after MyBase.New. The constructor then sets its where and parameters. AggiungiAzienda stores the company, reads the schema and adds the CodAzienda column last, so the schema is still read after the filter is in place. I apply the same split in the balances class, including its unfiltered constructor, which only calls the two helpers.

A test should drive the picker as a user would. It opens SelezionaTabelleNota with LinkTabella on, expands the company, period and balance levels, and double-clicks the table level. It then checks that the chosen row carries CodInterno CRED, company 873 and balance 10, and that the period and balance descriptions read "Bilancio 2024 12/2024". To support this, DoppioClic needs an optional level for the nested view. The test environment needs a 12/2024 period, and its session needs an admin login and an initialised tab manager, since the picker probably depends on them.